The sink's reminder code, which drips the tap, throws a null reference when no toilet state object exists in the scene, for example after it has been destroyed. An earlier branch already guards that same object. Without a toilet state there is nothing to remind of, so the sink should just show no drops instead of crashing.

When needToDrop is set, the sink decides whether to play its drip particles as a hand-washing reminder. It reads CurrentToiletState.instance.state, paper, toiletFlush and spray, then the hand-washed flags. None of those reads are guarded, even though an earlier branch in the same class checks that instance for null. If the toilet state is gone, the first read throws and the frame's update breaks.

I'll add the null check as the first term of the existing condition. Short-circuit evaluation then skips the whole reminder when there is no state, and no drops are emitted. That matches the intent that nothing is left to remind of, and it is lighter than moving the check higher up. I could also bail out of the method early, but that might skip other work after this block, so I'll keep the check local. A test should destroy the state object while the tap is pulsing, step a few frames, and assert that particleSys.enableEmission is false and that nothing throws.